The Nend banner effect doesn't reliably show or hide the banner. The "show"/"hide" action check can fail for values that are equal but not the same string instance, and the default delay value may break code that reads it as a float. Show/hide should work for any matching action value.

In EffectNend, param is a Dictionary<string,object>, so param["action"] == "show" compiles as an object-to-string comparison. That is reference equality, not string equality. It only succeeds when the stored value is the same interned instance as the literal. An action string built at runtime or read from data would miss both branches, and delayFire would silently do nothing. Casting the value to string before comparing selects the string equality operator. That is a minimal fix, and it fails loudly if someone stores a non-string action.

The default "delay" is a boxed int 0. Any reader that unboxes it as float will throw, because a boxed int cannot be unboxed straight to float. The delay-handling code in Effect or its callers still needs a check, but storing 0f keeps the default consistent with a float read. A test should set action to a runtime-built "show" or "hide" and assert the banner's Show or Hide is called. It should also fire with the default delay and confirm no cast exception.